The PDA service class in JalvaRen.Middleware.Business.PDA.Core gives no way to change how a single endpoint behaves. Each method builds its own remote or local object and returns that object's stream. To change how one call is answered, such as item lookup, cashier queries or retail upload, for a particular deployment or in a test, someone today has to edit the shared class, which affects every installation. We want a derived service to be able to replace individual endpoints. Every endpoint it leaves alone should keep working exactly as it does now.

Today each public method in this class is a thin pass-through. It creates a fresh remote, such as SystSystemRemote, IctReceivingNoteRemote, SsPrGetItemDetailRemote or PayAccountRemote, and returns what that remote's GetList, Upload or specific method returns. None of these methods is virtual. A subclass therefore cannot take over one endpoint, say GetItemDetail or InsertRetail, and still inherit the rest. The sibling class in the same namespace has the same shape: its methods build a Local business object such as BitSupcustInfoLocal and return bll.GetList(req).

The need comes from wanting per-deployment behaviour without forking the shared code. The work going in alongside this prices basket lines through the branch's item-detail procedure, with separate entry points per customer. That is probably the kind of behaviour that will want its own service subclass.

I could use `new` in a subclass to hide a method. That would not work reliably. These classes most likely implement a service contract interface, and calls made through that interface bind to the base implementation unless the subclass re-implements the interface. A call typed as the base class also ignores a hiding method. I could instead inject the remotes through the constructor, which is cleaner for testing. But that would mean reworking every method and the object creation inside each one, and possibly how the host builds the service. Marking the methods `public virtual` is the smallest change. It leaves every body untouched: each still creates the same remote and calls the same method. Behaviour for existing callers stays the same.

I will apply this to both core classes, not just one, so that any endpoint can be overridden the same way. I have to check each public method rather than assume I have covered them all. A few methods near the ones I am editing, such as the ones that return remote.GetCotTransferDetailList(req) and remote.GetItemList(req), also need a look to confirm they end up virtual too. The oddities in the bodies stay as they are, along with their comments. GetItemDetailPre calls Upload despite its name. GetItemInfos and GetItemDetail both reach SsPrGetItemDetailRemote.GetList. InsertRetail discards the out argument of LingShouKaiDanUpload. Overriding one of these affects only that endpoint, not the shared remote.

One edge case is how the service is hosted. If the host or configuration names this concrete class, a subclass only takes effect once it is registered in its place. That still needs checking wherever the service type is configured. The other edge case is method signatures: each endpoint has its own request type, except that GetItemInfos, GetItemDetail and a third endpoint share SsPrGetItemDetailRequest. So overrides will not collide, but an override of one of those endpoints will not change the others.

A test should create a small subclass that overrides one method, for example GetCashier, to return a known stream. It should check that calling through the base type, and through the service interface if there is one, reaches the override. It should also check that a method the subclass does not override still returns what the corresponding remote produces. A compile-level check that the sibling class's methods can be overridden the same way would keep the two classes consistent.